If the game exits almost immediately after the launcher starts it, the launcher can miss the exit. It then stays minimized in the "running" state instead of coming back and reporting that the game closed. A quick exit or crash must always be noticed.

Right now, after the launcher sets State.Running and minimizes itself, it sets proc.EnableRaisingEvents = true and only afterwards subscribes to proc.Exited. The handler marshals back through Dispatcher.Invoke, updates the state and picks a message from the exit code. If the process has already ended by the time EnableRaisingEvents is switched on, the exit notification can fire with nothing subscribed yet. A game that crashes on startup would then leave the launcher minimized and stuck in Running.

The fix is to attach the Exited handler first and enable raising events only after that, with a comment explaining why the order matters. I'd rather reorder than add a separate HasExited check after subscribing, because that would duplicate the handler's logic. The handler runs on a thread-pool thread, so it still goes through the dispatcher. A test should start a process that exits immediately and confirm the launcher leaves the Running state and shows the exit message.